The PWR measurement code still depends on the in-house scope proxy classes under Zalrotor.Scope.Applications.Common.Visa.Proxies. It also refers to a PropertyNameConstants_Fields holder. The wider application is moving to the shared beltara TDS proxy layer, where the vertical and acquisition system proxies now live, and property names now come from PropertyNameConstants directly. Until this class is brought in line, it references types that are going away, and it stays tied to a proxy stack that the rest of the measurement package is leaving. This measurement class should resolve its proxies and property-name constants the same way its sibling measurements do.

Right now this measurement class keeps two fields, m_objVertProxy and m_objAcqProxy. They are typed as Zalrotor.Scope.Applications.Common.Visa.Proxies.VerticalSystemProxy and AcquisitionSystemProxy. It fills them in its constructor through the static GetVerticalSystemProxy and GetAcquisitionSystemProxy factories on those same classes. The other measurement files in this package are being moved to beltara.tds.proxies, with fully qualified names or using aliases, for the same proxy types. So this file has to follow, or it will keep referencing the old namespace. Both the field declarations and the factory calls need to point at beltara.tds.proxies. I keep the same factory method names, because the sibling files call them under identical names on the new types.

The PropertyNameConstants alias currently targets PropertyNameConstants_Fields. The sibling files now alias PropertyNameConstants itself, so I retarget the alias here too. Because the alias name stays the same, any use of PropertyNameConstants.X in the body keeps compiling, provided the members live on the new type. That still needs a look across the whole file.

While I'm in the using block, some aliases look unused now: PowerHarmonicsMeasurement, ChannelProxy, SetTimer, and the VerticalSystemProxy alias. The old VerticalSystemProxy alias was pointless anyway, since the field used the fully qualified name. I want to drop them. Leaving ChannelProxy and SetTimer aliased to the old Common.Visa.Proxies namespace would keep a dependency on it, and might break the build once that namespace goes. Before removing each one, I should confirm nothing further down the file names ChannelProxy, SetTimer or PowerHarmonicsMeasurement unqualified. I'm choosing fully qualified field types over a fresh using alias so the file matches the siblings' style and there's no doubt which proxy type is meant.

Behaviour should be unchanged as long as the beltara proxies expose the same members this class calls on m_objVertProxy and m_objAcqProxy. That is the main risk, and I need to check it call by call. A test should build the measurement and assert that both fields are non-null and are the beltara.tds.proxies types. A build check should confirm that no reference to Common.Visa.Proxies or PropertyNameConstants_Fields remains in this file.